The input asset's handler-switching code does not build against the current logging helper and the Handler class. Its log calls pass a bare LogType that probably does not resolve to the engine's log type the helper expects, and activation calls a handler method that probably does not match the handler's activation callback. The asset should build again, log at the normal level, and notify the current handler when it becomes active.

Right now UpdateInput logs, finds the handler whose isCurrent is true, and applies the current map's input module only while such a handler exists. OnHandlerActive logs the handler's handlerID and, only for the assigned currentHandler, calls UpdateInput, then RefreshInputLock, then handler.OnHandlerActive(). OnHandlerInActive logs and refreshes for any handler. The Log extension in LogFunctions takes UnityEngine's LogType. Here a bare LogType probably resolves to another type of that name, or is ambiguous, so the calls fail. The handler's activation callback is probably OnActive, so handler.OnHandlerActive() does not resolve either, or it resolves to the wrong member.

I will qualify each of the three log calls as UnityEngine.LogType.Log instead of adding a file-wide using alias. An alias would change what every LogType in the file means. Spelling it out at each call site fixes only the calls that need it. I will point the activation call at handler.OnActive() and keep the order: UpdateInput, then RefreshInputLock, then the callback. A non-current handler that activates must still only be logged. Other log calls in this file may need the same qualification, so I need to check them. A test should confirm that activating the current handler triggers OnActive once, after input and locks are refreshed. It should confirm that a non-current handler gets no callback. It should also check that messages go out through Debug.Log as "sender: message".